When a point-projection-onto-SDF node is updated again and only its iteration count input changes, the generated shader keeps marching to the old count. The loop bound must follow the latest iteration input, so that patching a new count into an already-built projection changes how far the ray march goes.

The test creates a ProjectPointOnSDF node through Create(host.Root) and calls Update once with sphere, origin, direction, minDistance, maxDistance and iterations. It then calls Update a second time on the same instance, with everything the same except moreIterations in place of iterations. After that, the projected output's ShaderCode has to contain a for loop whose index runs while it is less than moreIterations.ID. Because that check is needed, the bug is probably that the node builds and caches its loop node on the first Update. It may compare the inputs that feed the loop and miss the iteration input, or it may keep the loop's upper bound from the earliest call. Either way, an update that changes only the count reuses the stale loop.

I will locate where the projection node decides whether to rebuild or reuse, and make sure the iteration count counts as a change, or gets forwarded into the existing loop. Rebuilding the whole graph on every update is another option, but reusing is probably how node identity stays stable across patch edits, so I will keep reuse and only fix the stale bound. The test uses a backreference to require that the same index variable is compared with moreIterations.ID and incremented. This keeps the check from matching the loop left over from the first build.